Several report-row business objects override Equals to compare their field values, but GetHashCode still defers to BusinessObject. Two rows that Equals calls equal can therefore get different hash codes, which breaks dictionaries, hash sets, Distinct and grouping when these rows are used as keys. The code comments themselves warn about this. Each of these row types should return a hash code built from the same values its Equals compares, so equal rows always hash alike. Rows with null text fields must still hash without throwing.

Eight classes here override Equals and GetHashCode as a pair, but each GetHashCode only returns base.GetHashCode(). The comments left next to those calls say plainly that the hash does not come from the fields compared in Equals, and that whether equal rows share a hash depends on BusinessObject. If BusinessObject falls back to reference identity, which is likely, two separately loaded rows with identical values compare equal but land in different buckets. That breaks the rule that equal objects must have equal hash codes, and any hashed lookup of these rows quietly misses.

The fix is local to each class: build the hash from exactly the fields that class's Equals compares. For the per-app session row that is m_appId, m_appDisplayName, m_username, the before-period and within-period session counts, m_sessions, and the total and average durations. The per-user package row uses the same pattern with m_userName, m_packageId and m_packageName in place of the app fields. The licence usage row uses group and licence ids, names, description, type, quantity, distinct users and peak concurrent users. The compliancy row uses group id, username and compliancy. The server message row uses its ids, time, date, message id and text, severity, module and hostname. The three day-of-week and hour-of-day averages use server id, server group id, the day or hour, and the average. I still need to check each Equals body against that list. A field in the hash but not in Equals would break the contract again. A field in Equals but left out of the hash would only weaken distribution.

I'll use the plain 17/31 multiply-and-add inside unchecked. HashCode.Combine or tuple hashing would be shorter, but I'm not sure the target framework has them. The arithmetic form works on any runtime and doesn't allocate. Putting the logic in BusinessObject, for example with reflection, would reach every subclass and would not necessarily match each class's Equals, so I keep it per class, next to its Equals.

Edge cases. Fields that can be null, which are probably the string and text fields, hash to 0 instead of calling GetHashCode on null. The value fields call GetHashCode directly. The averages and durations may be floating-point or TimeSpan. If any are double, 0.0 and -0.0 compare equal with == but their GetHashCode results may differ. That only matters if Equals uses == on them. If Equals uses Equals, NaN also behaves consistently. I'll check how each Equals compares these fields. The string hashes use default ordinal comparison, which is only right if Equals compares strings ordinally and case-sensitively. If any Equals uses case-insensitive comparison, the hash for that field has to use the matching comparer.

These fields are probably settable, so a row's hash now changes if it is modified while sitting in a set or used as a dictionary key. Before, a reference-based hash would have hidden that. Callers should treat rows as immutable once they are used as keys. I'm not changing setters here. The stale comments warning about the mismatch go away, because they would no longer be true.

Tests should, for each of the eight types, build two separate instances with identical values, assert that Equals is true and that GetHashCode is equal, and confirm that one can be found in a HashSet using the other. They should also cover instances whose nullable fields are all null, to make sure hashing doesn't throw and two such instances still match. A test that changes one compared field should show Equals turning false. That mainly pins the two methods to the same field list rather than requiring different hashes.